When the stored-value card is read through the ic_read == 1 path, the incomplete-card check never runs. The card is shown as-is even when saving value to it failed. The check should apply on that path too, so a failed store is caught whatever the read method.

Right now have_VipCard is initialised to false. On the ic_read == 1 branch it is never set after Card.readCardJiezhang() runs. The later check that guards against a failed value store is gated on have_VipCard, so it is skipped on that path and the card is displayed whatever it holds. The other branch presumably sets the flag itself, so only this branch falls through.

The smallest fix is to set have_VipCard on that branch from whether a card number actually came back. I'll use the static launder.launder_class.Card.vipCard, compared against an empty string, since that is where readCardJiezhang appears to leave the number. I'm not restructuring the check or adding a separate flag. If vipCard can be null rather than empty, the comparison treats null as a card being present, so I still need to look at how it is initialised. I'll also update the comment above the flag. A test should read a card via ic_read == 1 and confirm the incomplete-card check fires, and confirm that with no card read it stays false.